The orbit camera script is hard to read and review. Its `Start` and update logic use generic local names like `quaternion`, `quaternion2`, `vector`, `vector2`, `vector3` and `vector4`, and they reach the transform through a redundant `base.` qualifier. Anyone trying to follow the mouse and touch orbit paths has to work out what each value means. I want the code cleaned up so the names say what each value is for: the orbit rotation, the camera offset from the target, and the resulting camera position. The camera's behaviour for mouse and touch input must stay exactly the same.

Right now `MouseOrbit` reads the starting angles from `base.transform.eulerAngles` in `Start`. There are two update paths, one for mouse input and one for a single touch. Each builds a rotation with `Quaternion.Euler(this.y, this.x, 0f)`. Each sets an offset of `(0, 1, -distance)`, rotates that offset, adds `target.position`, and writes the rotation and position to the transform. The mouse path also clamps `distance` using the scroll wheel before it builds the offset. The trouble is readability. `quaternion2`, `vector3` and `vector4` carry numbered suffixes even though they would not clash with the names in the other branch, and `vector3` reads like a type name, which is confusing.

Because the mouse and touch branches sit in separate sibling blocks of the if/else-if, their locals do not share a scope. So I can use the same descriptive names, `rotation`, `offset` and `position`, in both. That keeps the two paths visibly parallel without numbered suffixes. Inside a MonoBehaviour, plain `transform` means the same thing as `base.transform` unless the class defines its own member with that name, so I'll check that nothing in this partial class does before dropping the qualifier. The existing comment about the camera sitting one unit above the target at `distance` behind it still fits and becomes easier to match to `offset`. I'm deliberately not merging the two branches into a shared helper. The mouse branch does the scroll-wheel clamp between computing the rotation and computing the position, and I want this to be a pure rename with no reordering.

No callers need to change because these are method locals. A test, or a quick check in the editor, should confirm that the same mouse and touch inputs still leave the camera at the same rotation and position relative to the target, including when the scroll-wheel zoom is applied.